Updating a role through the role update command misbehaves in two cases. An unknown role id throws an exception instead of returning a clean "not found" error. Marking a property as Updated when the role has no link to it also throws. Both cases should come back as ordinary NotFound errors that callers can show.

Separately, newly added properties and admin units in the command are matched against a state name that does not line up with the state the role jobs use for new entries. Those entries should be applied and validated the same way as other added items.

In the role update handler, the role is loaded with `RolePKSpecificationWithRoleProperties` and `TryFirst()`. That returns a Maybe, not null, so the `roleMaybe == null` guard can never fire. For an unknown id the code carries on and fails later when it reads `roleMaybe.Value` on an empty Maybe. The existing comment already admits this. The fix is to test `roleMaybe.HasNoValue` and return `Error.NotFound("Role", "Role", $"{command.RoleId}")` before any validation runs. That way an unknown id is reported consistently and never reaches the property checks.

The second failure is in the Updated branch. The handler looks up the role's link to the property with `.First()`. `ValidateProperties` only checks that the property exists, not that the role is linked to it, so a request that names a real property the role doesn't have throws from `First`. I could add a link check to validation, but the lookup that needs the link is right here. So I'll switch to `FirstOrDefault` and return `Error.NotFound("RoleProperty", "RoleProperty", ...)` with the role id and property id joined as the key. This matches the Result-returning style of the rest of the handler and keeps the error close to where the link is used. I'll update the comment to say a missing link is reported as not found.

Third, the handler compares property and admin-unit states against `EntityState.Created`. This happens in four places: the unit branch under an Updated property, the Added-property branch and its unit loop, and the inactive-admin-unit check built from the join against `_adminUnitReadRepo`. The state for new entries is probably named `Added`, and the role jobs being exercised use that name, so each comparison should become `EntityState.Added`. If I miss one, new units under a new property would be silently skipped. The inactive-unit check would also stop rejecting inactive units on newly added entries. The comment about Deleted and Added entries for the same property needs the same wording change. Other callers of `EntityState.Created` may still exist elsewhere and are worth a search.

The ordering must stay as it is. All Deleted properties are removed before any additions or unit changes, so a Deleted and an Added entry for the same property still end with a fresh link. The new NotFound for a missing link returns early inside the loop. Removals that already ran are only in-memory changes on the tracked entity, and returning a failure result should mean nothing is saved. It is probably worth confirming that the save happens only after the loop completes. Units listed under a Deleted property are still ignored.

While here, I'll drop the now-unused `Sky.NetCore.Localization` and `Sky.NetCore.Security` usings. The unit removal, addition and update branches keep the same error propagation through `IsFailure`.

Tests should pin down four things:
- An update with an unknown role id returns a NotFound error for "Role" rather than throwing.
- An Updated entry for an existing property the role isn't linked to returns a NotFound for "RoleProperty".
- An Added property with Added admin units actually creates the link and the units.
- An Added unit that refers to an inactive admin unit is rejected.

A further case covers a Deleted plus Added pair for the same property, which should leave exactly one fresh link.